The mythic crafting screen no longer builds, because the reward enumeration it uses to show the stone cost has been renamed along with other shared enum members. Several inventory and popup screens are being brought in line with those renamed enums, and this screen needs to follow so the project compiles. The gold and stone cost rows should keep showing the same kind of cost, with the same values and menu context as before.

At present the mythic crafting screen fills its stone cost row with eReward.STONE in two places. The first is when an ANCIENT item is selected, with value needStone. The second is the fallback branch, which also passes needStone. Both calls use the "InventoryMenuCraft" menu tag. The shared enumerations were renamed: the magic stone reward is now eReward.magicStone, while eReward.GOLD keeps its name. The sibling screens InventoryMenuCraft, InventoryMenuCompose and RemeltReleasePopup are moving to magicStone in the same way, so STONE probably no longer exists and this file fails to compile.

The fix is a straight rename at both call sites. The values, the menu tag and the gold row stay as they are. I could add a compatibility alias in the enum instead, but the other screens are already moving to the new names, so matching them is cleaner. Two of the other screens in this set, InventoryMenuCraft and InventoryMenuInven, also add "using ExtensionMethods;", probably because shared helpers such as the grade-colour table now live in that namespace. I'll add it here too so any extension calls in this file still resolve. Other references to the old enum names elsewhere in this file still need a look. To check the result, the project should compile, and picking an ancient item should show the gold and magic stone costs with the stone icon, just as before.